The software licensing add-in scatters bare numbers through its code. These include label and metadata ids, the id that marks an unsaved title or licence, and the menu item id for File > New Title. Readers can't tell what these numbers mean, and nothing ties the repeated copies together. Each should carry a meaningful name, with behaviour unchanged.

In the menu setup I'm touching, the New Title entry under File.New is created by calling newMenu.Add("File.NewTitle", 2699, Resources.NewSoftwareTitle_16x16). After that it gets a Click handler and the Ctrl+Shift+N shortcut. The 2699 is unexplained. Across the add-in the same habit shows up in Id == 0 checks for new titles and licences and in label ids such as 1379, 4678 and 4679. I'm naming those elsewhere: UiConstants, or SoftwareLicensingCommon for the unsaved-licence id. For this menu id I'm using a SoftwareLicensingMenuBarKeys class so the id sits with the other menu bar keys rather than in the general UI constants.

The value has to stay 2699 exactly. It is probably a localized label id that the menu text comes from, so a wrong value would show the wrong caption. The key string "File.NewTitle", the icon, the handler and the shortcut all stay as they are. A test, or a manual check, should confirm that File > New shows the same New Title caption and icon, and that Ctrl+Shift+N still opens a new title.